The timing scopes in PowerToysValidator are labelled only by the validator object. Because of that, the timings for IsValid, the authorization-constructor lookup and the HasAccess lookup cannot be told apart in the performance output. Each measured section should report under its own name, in the form "PowerToysValidator.IsValid", so a maintainer can see which step is slow. The scope type should come from the shared tools namespace.

Each measured block currently opens a PerformanceMeterScope with `this`. The scope can therefore only identify the owning instance or its type. IsValid, GetCPowerToysAuthorizationConstructorInfo and GetHasAccessMethod all end up with the same identity, so the nested reflection lookups are mixed into one label with the outer validation. I want every scope to carry an explicit "Class.Method" name. PerformanceMeterScope is probably now used from PrilaDex.Tools with a string-taking constructor, which is why this file needs that namespace imported. The Utils file gets the same import.

I build each name from nameof(PowerToysValidator) and nameof of the method rather than writing string literals, so a rename keeps the labels correct. I keep the names explicit instead of relying on anything inferred at runtime. This changes only the label: the lock in IsValid and the code inside each using block stay as they are. The IsValid scope still opens after the lock is taken, so its timing does not include waiting on lockObject. Any other place that still passes `this` to PerformanceMeterScope needs a look, because it probably no longer compiles or no longer gives a useful label. A test should check that the recorded scope names are exactly "PowerToysValidator.IsValid", "PowerToysValidator.GetCPowerToysAuthorizationConstructorInfo" and "PowerToysValidator.GetHasAccessMethod", and that the nested lookups show up as separate entries.